The inspector view model is split across several partial-class files and still uses opaque field names. `fnc` holds the callback that asks the preview to redraw, `fzd` backs `IsFocusOnTargetObject`, and `fni` is the guard raised while inspector properties are loaded from the model. Anyone reading the camera, transform, effect or reset code has to work out from context what these fields mean. I want them renamed to descriptive names in every file that uses them, with behaviour left exactly as it is.

Right now every edit path in the inspector calls `fnc.Invoke()`, `fnc?.Invoke()` or `fnc()` to refresh the preview. That covers camera reset, the 3D transform reset, preset application, the camera property setters, effect parameter changes, flips and fit-to-project. `IsFocusOnTargetObject` reads and writes `fzd`. `fni` is set to true around blocks of property assignments so that the setters skip writing back to the clip, and `OnEffectParameterPropertyChanged` returns early when it is set. The existing comments already describe `fni` this way, but the name itself says nothing.

I'll rename the fields to match their roles: `_requestPreviewUpdate` for the callback, `_isFocusOnTargetObject` for the backing field, and `_isLoadingFromModel` for the guard. These fields are used across partial-class files, so every use in every file has to change together or the build breaks. The comments that mention `fni` by name also need updating so they don't point at something that no longer exists. I'm keeping the call forms exactly as they are. Sites that use `?.Invoke()`, such as `RequestTransformRefresh` and the broken-component reset, stay null-tolerant, and sites that call the delegate directly stay direct. Adding null checks would be a behaviour change and is out of scope.

I should search the whole project for any remaining `fnc`, `fzd` or `fni`, including in other partials and anything reached by reflection or binding. The bindings probably target the public properties, but that still needs a look. No new test logic is needed. The existing tests should still show three things: preview refreshes fire after resets and presets, `IsFocusOnTargetObject` round-trips its value, and effect parameter handling doesn't re-enter while the loading flag is raised.